Under Mono, the Project Manager (Edit > Project Manager, which opens as a modal dialog) misbehaves. Closing a project leaves its window open. Moving and deleting graphs can lose tab pages or leave the tree out of step with the tabs. The dialog should close projects and rearrange graphs correctly on Mono, just as it does on Windows.

In the close-project handler I call myChild.Close() and then treat "not IsDisposed" as meaning the user cancelled. Under Mono, Close is ignored while this dialog is modal, so the project window stays open and the handler always exits as if cancelled. I don't want to work around the modal loop itself. Instead I run the window's own closing logic directly. I make Child_FormClosing Friend, pass it a FormClosingEventArgs with UserClosing, and respect e.Cancel, so the ckbAskBeforeCloseWindow prompt still applies. A hidden window still closes without asking, because the handler exits early for it. If the close isn't cancelled, I Dispose the child and only then remove its tree node.

In the graph-deletion path, TreeView1.Nodes.Remove(gNode) acts on the top-level collection, but a graph node sits under its project node. Calling gNode.Remove() removes it from whatever parent it has. Graph moves also rely on Main.swapTabPages, which needs a Remove/Insert rewrite so that no page is lost on Mono. A test should drive the dialog modally: Up, Down, delete a graph and close a project. It should then check the tab order, that tabs and tree nodes match, the project count, and MdiChildren.